In the rasterize builders, the local that holds the reader passed to ModelBuilder is called `mapReader` even when it holds a catalog or vector reader, and the Z outputs of coordinate transforms are named as X/Y highs. These misleading names make the build code harder to read and maintain.

In this builder's Execute, a MapCatalogReader is built and held in an `IBlockReader` local named `mapReader`, then handed to ModelBuilder together with a DOMBlockServerWriter. The name suggests a single-map MapReader, and the catalog reader itself does create real MapReader objects per map. Someone reading both files could easily confuse the two. I'm renaming the local to `blockReader` so it matches its interface type and pairs with `blockWriter`. Behaviour stays the same: the constructor arguments, the writer, and the `Excute()` call are untouched.

The same pattern needs fixing in the vector rasterize builder, where a VectorRasterizeReader also sits in a `mapReader` local. In the catalog reader, the throwaway Z values passed by ref to `tcoord.Transform` are named `YHight`/`XHight`. They should be `tZLow`/`tZHigh`. I'll keep them as separate variables rather than sharing one, since each corner gets its own Z. No test changes are expected, because this is only renaming. A build and an existing rasterize run should produce the same tiles.